The multiple-change window asks for an access group's "AccessGroup" column so it can write the group's name to the change log. The accessgroup table has no column by that name; its name column is "Name". The lookup should return the group's name so the log entry is correct.

Access_AccessGroup_GetSingleRecord passes the column name it is given straight through to GetColumn against the accessgroup table, keyed on AccessGroupID. The table's columns, as the neighbouring query selects them, are AccessGroupID and Name. The multiple change window probably calls this with "AccessGroup" (the test points at winMultipleChange.5.xaml.cs line 101). That column does not exist, so the log gets no name and GetColumn probably fails or returns empty. I'd rather map "AccessGroup" to "Name" inside this one accessor than edit the caller. The caller's wording matches how the rest of the log names things, and any other caller using that alias is covered too. Every other column name still passes through unchanged.

A test should create an access group for a user through Access_CreateAccessGroup_User. It should then assert that asking for "AccessGroup" on that group returns the group's name, which the setup makes equal to the user. I also update the summary comment to document the alias.